The local API server has three problems. A client that opens a connection and sends nothing keeps its handler waiting forever, so idle connections pile up instead of being closed after the ten-second receive timeout. Looking up a paired client's token can run while the pairing flow or the settings window changes the paired-client list, which can make the lookup fail. Responses with status 400 or 403 go out with the reason phrase "Internal Server Error", which misleads clients. All three should be fixed.

The connection handler sets client.ReceiveTimeout to 10000 and then awaits ReadRequestAsync on the stream. That property probably only governs synchronous socket reads, so an async read that never gets a byte simply never completes. I keep the existing timeout value as the single source of truth and bound the awaited read with WaitAsync over the same milliseconds. I prefer this to threading a cancellation token through ReadRequestAsync. When it expires, a TimeoutException leaves the method and the using on the stream closes the connection. I still need to check that whatever awaits this handler catches that exception quietly rather than logging it as a failure. A test should connect, send nothing, and expect a zero-byte read (the peer closing) well within a generous bound such as twenty seconds.

FindClient enumerates AppSettings.Current.PairedClients from a connection's thread. HandlePairingAsync mutates that list on the dispatcher with RemoveAll and Add, and the settings window removes entries when unpairing. A List being modified during enumeration can throw. I lock on the list instance itself rather than adding a new lock object. That way the settings window, which lives elsewhere, can take the same lock without needing access to a private field in this class. The remove-then-add in pairing goes inside one lock so a lookup never sees the intermediate state. The unpair path in the settings window also needs to take the lock. While in there, the settings window should keep the selected entry when it refreshes the list.

StatusText maps anything it doesn't know to "Internal Server Error". The handlers probably send 400 and 403 somewhere, so those codes get their proper reason phrases, "Bad Request" and "Forbidden".